The instrument tests leave two visible behaviours untested: the RPM bar's horizontal scale as the propeller spins up, and the blinking of the target marker on the map once a flight starts. These cockpit cues could break without anyone noticing. Both should be covered so that regressions in the instrument panel and map show up in the tests.

The instrument test already checks the RPM needle angle against chopper.PropellerRPM divided by chopper.maxRPM. The RPMBar transform is driven by the same ratio but goes unchecked. I'll assert that its localScale.x equals 1 plus the RPM fraction times 20. That puts the bar at 1 when the propeller is stopped and 21 at full RPM. Precision 1 rounds both values to one decimal place before comparing, so it only absorbs a small frame lag between reading RPM and the bar updating.

For the map test, I'll grab the UITexture on TargetMarker right after Play.FlyNow, while it should be visible. After "wait 0.3" it should be hidden, and after a further "wait 0.5" visible again. That pins down that the blink starts lit and keeps toggling, not just that it hides once. I'm not asserting an exact period, only those sample points, so small timing drift stays tolerated. I'll put these checks before the zoom loop so the zoom clicks can't interfere with the marker state.